When the editor is loaded with existing content, text that contains backslashes or a closing tag such as "</script>" does not come through intact. Backslashes get lost or mangled, and a closing script tag cuts the page script short. The editor should show exactly the saved text.

Right now setText builds the startup script by putting the text inside a double-quoted JavaScript string passed to initText. It only turns CRLF into \r\n and escapes double quotes. A backslash in the content is left as is, so the browser reads it as the start of an escape: Windows paths lose characters, and "\n" typed literally becomes a newline. Worse, a backslash just before a quote combines with the added escape, and the string can end early. Separately, the browser's HTML parser ends the script block at any "</script>" in the content, before JavaScript runs, which breaks initText and the editor.js include that follows.

I'll double backslashes first, before adding any other escape, so the escapes I add are not doubled again. Then I'll keep the CRLF and quote handling and finally turn "</" into "<\/". That is still the same "</" to JavaScript but no longer closes the tag. A test should check that text with backslashes, quotes, CRLF and "</script>" loads back unchanged.